The ReadXml methods in the detection configuration classes wrap their property reads in a try/catch that only rethrows the exception. This adds noise without changing behaviour. They should read their properties directly so the deserialization code is easier to read and maintain.

At present ReadXml in this detection configuration class reads _randomizeSequence with ReadPrimitiveValueProperty. It then reads _sequenceTemplate and _algorithmConfiguration with ReadObjectProperty, with factories that create a DetectionSequenceTemplate and a DetectionAlgorithmConfiguration. All three calls sit inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It only adds nesting, and it makes it look as if errors are handled here when they are not. I'm removing it instead of turning it into real handling, such as logging or wrapping in a more specific exception. That would change behaviour, and nothing here calls for it.

The same empty wrapper exists in the ReadXml of the class that reads _phonemeType, _numberOfPresentations and _levelInfo, so I'm removing it there too. Other ReadXml overrides probably need a look for the same pattern. The order and arguments of the reads stay exactly as they are. Existing round-trip serialization tests should still pass. A test on malformed XML should show that the same exception still reaches the caller.